On the cost workbench posting screen, if I have typed a group ID that doesn't exist yet (such as a new group) and then open the group search and cancel it, my entered group and its plant list should stay exactly as they were. A cancelled search must not change or clear what I already entered.

The existing test covers the case where `LookupGroupID(false, "G300")` accepts an unknown group, leaving `Plants` at West1, and then switching `cboPlantCost` to "FAR" clears the plants. It does not cover what happens when the user clicks `btnGroupID` and dismisses the search dialog. The click handler probably acts on the dialog's result even when the user cancels. That could write an empty or stale value into `Param["GroupID"]`, or re-run the lookup and rebuild the plant list. The fix I want is for the handler to return early on cancel and leave the param and plants untouched. A later lookup should not have to work around a value that a cancelled search has already overwritten.

I'm extending the test rather than writing a new one. The interesting state only exists after an unknown group has been accepted, and I want to confirm that the rest of the flow still works afterwards. The test drives the cancel through `Screen.OnDialog` by clicking the dialog's `CancelButton`, then clicks `btnGroupID`. It then pins three things: `GroupID` is still "G300", `Plants` is still exactly West1, and choosing "FAR" afterwards still empties the plants. I'm renaming the test to mention the cancelled search. Other search buttons on the screen probably share the same pattern and still need a look.